When the debug window is open, readings taken on the main screen do not reach its fact trace. The fact trace should be fed by every reading, whether triggered once or taken in continuous measurement, so engineers can check the meter's internal facts reading by reading.

Right now the main screen opens Form_Debug from the menu and keeps no reference to it. Nothing on the main screen ever asks the meter for the debug fact trace after a reading, so the trace tab stays empty unless it is driven from inside the debug window. I want the main screen to remember the window it opened and forget it when the window closes, which means Form_Debug's closing handler has to clear that reference. After each reading, both the single trigger path and the continuous loop should read the trace through Command.GetDebugFactTrace. That read runs on the reading's thread. Only the drawing is marshalled to the window with BeginInvoke.

I copy the reference into a local first, because the window can close between the null check and the call. If the window is closed or the read fails, nothing happens. The window's clear button should follow the same enable state as the other controls. A test should trigger one reading with the window open and check that its count label shows one record.